Under Mono, the main form's child controls stay disabled after startup, so the application is unusable there even though it works on Windows. The form should still stay invisible and blocked from input while it loads, and come up with working controls on Mono.

The load path sets InitProcFlg, sets Opacity to 0.0 and Enabled to false, then calls Application.DoEvents so the splash can paint before the blocking setup. frmMain_Shown later fades the form in and presumably re-enables it. On Mono, disabling a form before its window exists leaves the child windows disabled, so re-enabling the form afterwards probably does not bring them back. On Windows the same order works.

Rather than walking the control tree on Mono to re-enable children, I'll stop disabling in the load path and set base.Enabled = false at the top of frmMain_Shown instead, before the command-line arguments are handled, since the window exists by then. Opacity 0.0 still hides the form during setup, so the user cannot click it before it is shown. I'll update the comment to match. A test on Mono should confirm that after startup and fade-in the controls accept input, and that input during the fade stays blocked.